The trend chart control has moved to a newer ActiveX component whose interop renames the work modes and view-panel flags. This view no longer builds against it. It should keep working as before: a time-driven trend showing only the parameter-name and date-time panels.

Right now this view sets the chart to `_WORK_MODE.WM_TIME`. It then enables the `TVVP_BEDGE_NAME` and `TVVP_DATETIME` panels through `ITrackVO_Config.EnablePanels` and calls `Commit`. The new interop no longer has those names. The stationary view drops `WM_CURSOR`, and the base track view now uses `IJalveno_TrackViewObject` with `VP_*` panel flags. So I need to switch to the new identifiers without changing behaviour. I read `WM_DYNAMIC` as the live, time-driven mode, mirroring `WM_STATIC` for cursor mode. I take `VP_PARAMETER_NAME_LIST` and `VP_INFO_PANEL` to replace the name and date-time panels.

I keep `EnablePanels` before `Commit` and leave the comment as it is. I still need to check that the info panel really shows date and time, since the mapping is not obvious from the name. Other views using the old enum names need the same update. A test should confirm the view starts in dynamic mode with exactly these two panels enabled.